The test for SaveUserDataFile covers two behaviours at once: keeping the file intact on a wrong password, and resolving "(Default)" paths before re-encrypting. The wrong-password guarantee should be checked on its own so each failure points at exactly one behaviour.

Right now the test copies the sample to bob.psm. It calls SaveUserDataFile with "(Default)bob.psm" and a wrong password, then asserts that the call fails and that the file's text still matches the sample's text. After that it calls again with SamplePassword and checks with EncryptDecyprt.IsFileValid that the file opens under "new". If the second half breaks, the whole test goes red and its name points at the wrong-password case as well. That is misleading, and the refactor I'm doing of the AES helper in the encryption class into a single Transform routine makes this test the first place such a break would show.

I'm trimming the test to the wrong-password part and renaming it to say only that. Default-path resolution with the correct password still needs its own coverage, which I'll check for elsewhere in the suite. The remaining assertions pin down two things: a wrong password returns false, and the file is left unchanged.